The selection and rendering code for the part-drawing canvas is hard to read. Nearly every condition is first stored in a throwaway boolean with an opaque name such as flag, flag2 or flag4, and the next line tests that variable. A reader has to jump back a line each time to see what an `if` really checks, and negated cases like `if (!flag)` are easy to misread. I want these conditions written directly in the `if` statements so the intent is visible where the decision is made. Selection, dragging, panning and rendering must behave exactly as they do now.

The control handles part selection on a WPF canvas. It recolours the matching Path when a Part2's IsSelected changes, rebuilds paths in RenderModel, resizes a drag rectangle on mouse move, and on left release either hit-tests a click or box-selects. It forwards right-button presses, releases and moves to host handlers, and rescales stroke thickness when the transform matrix changes. All of this is correct, but each decision goes through a local like `bool flag3 = elementPart != null;` followed by `if (flag3)`. The names carry no meaning. In the nested foreach in part_PropertyChanged, three of them are stacked up, one per level.

My plan is to inline each of these temporaries into the `if` that reads it. Each flag is assigned once and read on the very next line, so nothing else depends on it. Inlining therefore keeps evaluation order and the number of evaluations the same. The compound conditions keep their short-circuiting, and that matters in two places. In the right-button move check, `this.MouseMove` is tested for null before it is invoked. In the box-selection test, the four bound comparisons against testRect still have to run in order.

The negated cases are where I need the most care. In MouseMove and MouseLeftButtonUp, `bool flag = double.IsNaN(...); if (!flag)` becomes `if (!double.IsNaN(...))`, which reads naturally. For the matrix setter, I could rewrite `!flag` over `this._matrix.Matrix == value.Matrix` as `!=`. Instead I am keeping `!(a == b)`. That way the condition relies on exactly the same equality operator as today, and there is no question of whether `!=` on Matrix behaves identically. The early exit when the matrix values are unchanged must stay exactly as it is, because it is what keeps the transform and stroke widths from being touched needlessly.

I am deliberately leaving `bool isSelected = part.IsSelected; if (isSelected)` alone. That local has a meaningful name and reads fine, and this pass targets only the opaque flag temporaries. The comments explaining the 10-pixel click threshold, the box-only-selects rule and the collapsed highlight stay attached to the same conditions. In particular, `delta < 100.0` remains a strict less-than, and box containment still uses `>=` and `<=` against the rectangle edges.

The same pattern shows up elsewhere in the project. The bounds setter on the part model tests `_changedHandler` through a flag before invoking it. The nesting geometry conversion stores its checks in flag locals, with flag reassigned across else-branches in some methods, covering parts.Count, internalLoops.Count, the NaN filter on holes, and the type dispatch in ConvertLoop and ConvertEntity. I will clean those up the same way so the codebase stays consistent. In the conversion code, the reassignment disappears entirely once each branch tests its own expression. That is safe because the value is never read after its own `if`.

Since no behaviour should change, any tests should pin down the existing rules rather than the new shape. A test should check that a release after a move whose squared scaled distance is under 100 is treated as a click. It should check that a box selects only parts fully inside it and never deselects anything. A stray left-button-up with no recorded press (X is NaN) should change nothing. A move with the right button held should call the host MouseMove and leave the drag rectangle alone. Setting a matrix with identical values should leave RenderTransform and stroke thicknesses as they were. If those hold before and after, the cleanup is sound.